The code is cluttered with redundant casts, over-qualified type names and unused usings, which make it harder to read. I want this noise tidied up across the plugin without changing behaviour. In the file-dialog hook, the open/save selection should read simply.

In the `CoreCommands.FileDialog` hook, a local typed as `System.Windows.Forms.FileDialog` is filled from a conditional. One branch casts the new `SaveFileDialog` to `FileDialog`. That cast was needed when a conditional had to find a common type between its two branches. Because the local is explicitly typed, a target-typed conditional resolves both branches to `FileDialog` on its own, so the cast is noise. This depends on the C# language version being at least 9. Another file already uses a target-typed `new()`, so the project probably allows this, but I will confirm it compiles. Switching the local to `var` would not work, because `var` would need the cast back.

Behaviour stays the same. `save` still picks `SaveFileDialog` or `OpenFileDialog`. Title, filter and the default name and folder handling are untouched, and the result is still `FileName` on OK or null otherwise. The same cleanup runs through other files: dropping unused usings, shortening `Regex`/`Match`, `List<>`, `Tag` and the AutoCAD `Application` calls to `AcApp`, and removing an `(Entity)` cast on `XD.OpenW`. That last one needs a check that `OpenW` already returns `Entity`. A test is mostly a clean build, plus a manual check that both the open and save dialogs still appear with the given title, filter and default name.